Across the plant inspection code, local variables have unclear or misleading names: oc2, iReturnFields, oInspections for a detail collection, insLoader, componentResult, and locals spelled like types such as Result and InspectionObservation. They should get descriptive, consistent names so the filter and schema code is easier to read and maintain. Behaviour must not change.

In the ExcludeExpired branch, a DBOperativeCollection named oc2 holds the two expiry conditions: ExpireDate greater than ServerApplication.GetDateToday(), and ExpireDate IsNull. That collection is wrapped in an IDOpNestCollection, ORed inside and ANDed onto dc. The comment already explains the intent, but oc2 says nothing, so I'm renaming it to expiryConditions. The conditions, the operators and the nesting all stay exactly as they are. I'm not folding the group into a helper, because the other files use the same inline style. A rename keeps the work purely cosmetic.

This is part of a broader naming cleanup, so the sibling files change in the same way. iReturnFields becomes returnFields, oInspections becomes oDetails, insLoader becomes loader, and componentResult becomes component. The capitalised locals Result and InspectionObservation become result and setting, so they no longer look like the type names they sit next to. Every use of each renamed variable has to change with it, or the build breaks. A compile plus the existing tests should be enough. Any test of the expired filter should still return unexpired rows, including those with no expiry date.